Clicking the Gantt chart can fire the pillar-block click event for a block the pointer is no longer over. The event is based on the most recently highlighted block. It should fire only when the pointer is actually on that block. Separately, the hover highlight code leaks a graphics object each time it runs.

In OnClick, the code checks only that PillarBlockClicked has subscribers and that MouseDrawItem is set. It then searches LstLiner and raises the event. MouseDrawItem is the last block highlighted under the pointer, and it is not cleared when the pointer moves off onto empty space. So a click on blank chart area reports a stale block. The smallest fix is to check the pointer again at click time. I convert Control.MousePosition to client coordinates with PointToClient and look it up with GetShapeByPoint. If the result is not the same object as MouseDrawItem, I return early. I could instead clear MouseDrawItem on every mouse move, but that would change the hover state the redraw logic depends on.

In the hover highlight path, CreateGraphics is called and the Graphics object is never disposed. That leaks GDI handles on every highlight. I wrap the existing redraw body in a using block and close it at the end of that body. A test should click after moving off a block and expect no event, then click on a block and expect it to fire.